This BI report form in QUADEDOR.BI still builds against the old QUADEDOR.Common template-form, toolbar and user-control types. The rest of the project is moving to the SOLRIFEN.UI versions of those types, so the form needs to move too or it will not fit the shared base forms. After the move, the toolbar should still offer export to Excel, close, preview, print, help and a refresh/reload action. The search panel's "查询" button should still run the same refresh it runs today.

Right now the form imports QUADEDOR.Common.TemplateForms and QUADEDOR.Common.UserControls. GetButtons lists ToolButton.Export, Exit, Preview, Print, Help and ReadXML. ToolStripItemClick switches on Export to convert the grid to XLS, and on Exit to write the grid layout with tolapGrid1.Serializer.WriteXML. The search button's ButtonClick is wired through a ButtonClickeHanlder delegate to a parameterless search_Click that returns bool. Other forms in the project are already on SOLRIFEN.UI, and that library uses different enum member names and a handler signature with sender and EventArgs. So this form has to be ported as well.

I'm replacing the two QUADEDOR.Common using directives with SOLRIFEN.UI.Common, SOLRIFEN.UI.TemplateForms and SOLRIFEN.UI.UserControls. QUADEDOR.Common itself stays imported for anything else it supplies. Because ButtonClickeHanlder lives in SOLRIFEN.UI.UserControls.EventAndDelegate, I'm fully qualifying the delegate as SOLRIFEN.UI.UserControls.EventAndDelegate.ButtonClickeHanlder rather than adding another using. The handler changes to search_Click(object sender, EventArgs e) and keeps its body and its bool return, which matches how the CRM forms adapted their retrieve handlers.

The enum members map the same way the sibling forms use them. Export becomes ExportToExcel, Exit becomes Close, and ReadXML becomes Refresh, since the new enum has no ReadXML. The case labels have to follow the button list, or the XLS export and the layout save will silently stop firing. I still need to check whether ReadXML had a case of its own further down that now needs Refresh handling. The self-defined SKIN buttons get their indices from the base form, so they probably need a look too. A test should confirm each toolbar button reaches its old branch and that the search button still refreshes the grid.